In the admission section writer that picks the description for the single prestazioneRicovero, the three nested element iterators carry opaque names that say nothing about what they walk over. Anyone reading the nested search for the first service with a description has to decode which iterator handles groups, which handles services and which reads the description element. I want these names to say what each level of the search does. Behaviour and output must stay exactly the same, because the generated admission XML is consumed downstream.

WriteAdmissionSection declares three ElementContentIterator locals, iter_bg, iter_bh and iter_bi, and uses them in a nested search. The outer one is created over node with atomized name 59. The middle one is created over each current outer element with name 60. The inner one is created over each middle element with name 45. When the inner iterator finds an element, its value becomes descrizione, trovato is set, and the inner break plus the trovato check in the outer while condition end both loops. The logic is fine. The problem is that the names carry no meaning, and the existing comment about "the first service that has a description" is the only hint about what each level represents.

I'll rename the three locals to match their roles: groupIterator for the outer walk, serviceIterator for the per-service walk, and descriptionIterator for the single description lookup. I'm inferring the roles from the comment and from how they nest, not from the atomized names, whose indices 59, 60 and 45 stay as they are. A rename is the least risky way to improve readability. Extracting the search into a helper or replacing it with an XPath query would also read better, but it would touch the iteration semantics and the early-exit behaviour the comment insists on. I don't want that in a purely cosmetic pass.

The edge cases to keep intact are the ones the comment describes. Descriptions that appear after the first match must be ignored, so the break and the !trovato guard stay untouched. When no service has a description, descrizione stays the empty string and trovato stays false. The namespace and unchecked-writer ordering comment above concerns output calls I'm not changing, so the order of calls on output stays the same. The odd indentation of the while lines is pre-existing. I'll leave it alone to keep this change to names only.

The three variables are local to this method, so nothing outside it can refer to them and no other file needs to change. I should still check the rest of the method, past the loop, for any later use of iter_bg, iter_bh or iter_bi. Any such use needs the new name too, or it won't compile.

A test should check that the output doesn't change. Given an input with several groups and services, where only the second service has a description and a later one has another, the admission section should contain the first description only. A second case with no descriptions should produce the empty-description output. Comparing the serialized XML before and after the rename for both inputs covers it.